On the deck screen, the block that restores the saved card order sets the sort pulldown's caption through a local simply called `label`. That generic name is unclear next to the other labels this start-up code handles, and it can clash with them. The restore should read unambiguously and behave exactly as it does now.

Today the method reads `CARD_ORDER` from PlayerPrefs and decodes it with `Base64.FromBase64`. If the result is not empty, it finds `SortPullDown`, sets the popup's value to the saved order, and writes the trimmed value plus `Base64.spaceandpulldown` into the pulldown's UILabel. The local holding that UILabel is named `label`. The same method goes on to set tab states that `GetTCardList` reads, so more label handling probably sits in that scope. A second `label` declared there would give a C# name conflict, and even without one, the bare name hides which label this is. I rename it to `sortLabel`. That is smaller than moving the restore into its own helper, and it leaves the logic untouched.

Nothing else in this block changes: the empty-string check, the popup assignment and the caption text stay exactly as they are. I still need to look at the rest of the method for any other `label` declarations. A test should start from a saved order and check that the sort pulldown's label text is still the trimmed order followed by the pulldown suffix. The play harness's `Label` lookup could read that text back.